The grid misbehaves in four places. With ParentColor on, following the parent's colour breaks the ParentColor link. Right-clicking a title cell on line two of a multi-line record shows the wrong column's popup menu. In object-view datasets the title rows do not show the expanded parent's caption and collapse button. A btLeft-bound column that ends its line is never merged into the cell to its left. All four should behave as a user expects.

When ParentColor is set and the alternating colour differs from Color, the grid assigns through the AlternatingRecordColor property. That setter probably does more than store the value, likely clearing ParentColor as any explicit colour would, so the grid loses the link it is trying to keep. Writing FAlternatingRecordColor directly and then calling Invalidate avoids this. The focused-record branch next to it needs a look for the same pattern. In the right-click handler, the column is picked with RawToDataColumn(mousePos.X) alone, which ignores which title line was hit. When mousePos.Y is below FTitleOffset, I use the overload that also takes the row. Data rows keep the X-only mapping.

When a title cell is drawn for an ObjectView dataset, the rectangle comes from CalcRect and the column from the plain mapping. For an expanded ADT field, the upper title rows belong to the parent column. I recompute the rectangle and drawColumn with CalcTitleRect so that the parent's caption and a single collapse button head the title. In the btLeft binding loop, the check on i against FColsPerRow - 1 returns early for the last column on a line, so that column never merges left. I am dropping that guard. The loop already stops at the line start, FColsPerRow * row. Tests should check that the parent colour reaches AlternatingRecordColor while ParentColor stays true, that the line-2 title opens the line-2 column's menu, that the "ADDR" caption and exactly one frame appear, and that the bound ACTIVE and PRICE cells draw merged.